The 014 project keeps its own copies of GetShapeRotation and InitializeSizebox in its extra Partial Module UTILS. Shared UTILS helpers are now linked in from 017 as well as from 003. Two copies of one helper in a single project will not build, or will drift apart. 014 should rely on the shared versions, and the file's summary should name where its UTILS comes from.

This file is 014's top-up to the linked UTILS. It holds only what the linked code does not. Today it defines GetShapeRotation and InitializeSizebox. GetShapeRotation reads the four angle-axis variables from the first position component. InitializeSizebox writes length, width and height into the first eUDC component's sizebox variables. XFormTShapeToIZElement stays. 014 is now listed among the projects that link 017's Utils. I expect these two subs to come in with it, probably through Utils.vb or Utils.Bearings.vb. If so, keeping local copies would give duplicate members in the same partial module. So I drop them here. I will not rename or wrap them, because callers in 014 should keep calling the same names.

Before deleting, I still need to confirm a few things. The shared versions must exist in the files 014 actually links. Their signatures must match: a late-bound shape, ByRef doubles for rotation, and three doubles for the sizebox. They must also read and write the same variables, so nothing changes for callers. The module name casing differs: UTILS here, Utils in 017. VB treats names case-insensitively, so both partials merge. The summary should name 017 alongside 003. To check the change, I build 014 and confirm that a shape's rotation and sizebox values still read and write the same as before.